Every catch block in the client form handlers raises the "BrabevexCl" error with a bare literal 36, and only when no error number is already set on the thread. The literal tells a reader nothing about what it means, and copying it by hand across many files invites a typo that would quietly report a wrong code. I want these handlers to refer to the "unexpected error" code by a readable name, with the number and the display behaviour left exactly as they are today.

Today each handler in this file follows the same pattern. It catches System.Exception (in one handler, Exception), and if Thread.Exception.Number is 0 it calls Thread.Exception.Raise("BrabevexCl", 36, ...), passing either exc.Message and the exception or, in one branch, an empty message. It then calls Thread.Presentation.ShowException(). The guard keeps an earlier, more specific error that is already pending on the thread, and the comments in the handlers say so. None of that is wrong. The weak point is the 36: it is a magic number that appears many times in this file and again in other form classes in other namespaces.

No named value is used for the unexpected-error code, so every handler spells out the number. If someone wants to know what 36 means, they have to go to the framework's message catalogue, and a mistyped 35 or 63 in one handler would compile and run and show the wrong message.

I plan to use a named member, ErrorCode.Unexpected, in the Brabevex.Client namespace, and to replace every literal 36 in the Raise calls with it. An enum or constant gives the intent a name at each call site and keeps the value in one place. I considered a shared helper such as a RaiseUnexpected(exc) method that wraps the guard, the Raise and the ShowException. That would cut more duplication, but it changes the shape of every handler. It would also need care for the branch that raises with an empty message and no inner exception, and for the handlers whose finally blocks run after the catch. Swapping only the argument is mechanical and easy to review. The helper can come later.

One thing still needs a look. Raise takes an integer code today, and I have to confirm how ErrorCode.Unexpected fits that signature. If ErrorCode is an enum, Raise probably needs an overload or the member needs a cast. If it is a class of int constants, it just works. Either way the value behind Unexpected must be exactly 36, or users will see a different message. Files that do not already import Brabevex.Client need that using directive; at least the report form in the Relatorios namespace does. I expect this file already has it, but I should check that it compiles. The other handler files across the solution need the same replacement so that no stray 36 is left. A search for Raise("BrabevexCl", 36 should find them all.

On edge cases, the Number == 0 guard is untouched, so precedence of a pending error stays the same. The empty-message raise in the execution-result path keeps its empty string and still has no inner exception. The handlers that catch the unqualified Exception type behave the same as those catching System.Exception. Return values such as row, and the finally blocks, are not affected.

For tests, I want to pin down that ErrorCode.Unexpected equals 36. I also want a check that, with no pending error, a handler that catches an exception leaves Thread.Exception.Number at that code with the original message. And with a pending nonzero number, the number stays as it was. A search-based check that no Raise("BrabevexCl", 36 literal remains would guard against regressions.